Saving a recurring invoice from the wizard misbehaves. If the recurrence settings of an already-saved recurrence are edited, the cached entry in the static table is not refreshed. Recurrence records are also removed in the save path whenever recurrence is off. The cache should reflect the saved settings, and deletion should happen when the user switches recurrence off.

Today the save method writes NewDocumentWiederholung through DokumentRechnungWiederholung.UpdateInsertDelete. It then adds it to StaticTables.DokumentRechnungWiederholung.Collection only if Contains reports it missing. Contains probably compares references, so after an edit the object may be a different instance with the same ID. The collection then either gets a duplicate or keeps stale values. I'll look the entry up by ID instead. If nothing matches, I add it. If there is a match, I copy the new values onto the existing instance with CopyBaseToChild.DoCopy, so anything bound to that cached object stays valid.

The other branch runs when recurrence is off and rechnung is not null. It deletes every recurrence row for the invoice from the DAL and the cache on each save. I'd rather do that once, when the user turns the status off, so it moves into the WiederholungsStatus setter in the wizard's view model, keyed on NewDocument.ID. Tests should cover three things: editing an existing recurrence leaves exactly one cached entry carrying the new values, a new recurrence gets added, and toggling the status off removes that invoice's rows.